The J304 test for a notice created through the menu list's Novo checks only the saved title and text, so it cannot catch the automatic-formatting choice being lost on save. The test should also confirm that this choice is stored with the notice.

NoticiaNovaGravaOTextoEscrito drives the editor opened by Novo. It fills txtTitulo and txtTexto, validates the form and clicks btnOk. It then reloads the list, finds the notice by title and asserts that Texto is "Aulas" and that the second Novo opens empty. The editor also has an automatic-formatting checkbox, chkAutoFormat, but nothing sets it here. A save path that dropped that flag would still pass, because the default value would go unnoticed.

I am extending this test rather than writing a new one, since the same Novo-then-save flow already exists. Inside the editor callback I set chkAutoFormat.Checked to true before ValidateChildren, so any binding runs on the new value. After the reload I assert that n.FormatacaoAutomatica is true. Choosing true matters: the default is probably false, so false would prove nothing. The summary comment is updated to mention the formatting. Cleanup through Purge stays as it is.